Three lottery panel behaviours are broken. After choosing a page with a tab, swiping does not bring up the next page properly. A swipe made while a draw is running silently locks swiping for the rest of the session, even after the results close. During the tutorial, tapping the ten-draw button before the guided diamond draw stops that draw from ever being sent. Swiping should work after a tab and after a draw. A swipe during a draw should simply be ignored. The tutorial's diamond draw should still go through after a stray ten-draw tap.

Right now ScrollPanelEventFunction turns off the ScrollPanelEvent collider first and only then checks actionEvent, the touch count and tutorialShow. When the check fails, for example during a draw when actionEvent is false, nothing turns the collider back on. Only CallFinifh does that, and it runs only after a real page move. So one swipe during a draw kills swiping for good. I'll move the disable inside the guarded branch so an ignored swipe leaves the collider alone. Re-enabling it in every early exit would work too, but it is clumsier. The function that returns early when NewbieController.Instance is set, probably CallFinifh, also needs to turn the collider back on before returning. Otherwise paging stays locked there as well.

After a tab, the tab handler makes only the chosen page active, but it never updates currentShowPanel. MoveChange then shifts depths and positions for pages that may still be inactive. I'll set currentShowPanel in the tab handler. MoveChange will also make LotteryPanel[currentShowPanelIndex] active, so the page being swiped to is really shown. Its other depth and position logic stays as it is.

In the tutorial, the ten-draw branch returns early when tutorialShow is set, without sending a request. It never resets actionEvent, so the lock taken for the draw is never released. The tutorial's own diamond draw, triggered from HandPos, then finds the lock held and does nothing. Setting actionEvent back to true on that early return frees it.

For tests, I want one that opens the lottery, clicks Btn_Gold and then swipes. It should wait until the collider is back on and check three things: PageDiamond is shown, its UIPanel depth is 19, and PageCoin sits at 145 on x. A second test starts a draw with 1w and swipes during it. After the results close, PageDiamond's depth must not be 19, and a further swipe must page correctly. A third test sets newbie to 10 and the 50009 item count to 0 in the served data. It taps 10dimond during the tutorial, then HandPos, and expects exactly one /lottery/drop post with type 1 and times 1. Each test should also confirm Host.Errors stays empty where that fits.